When a caller opens the manual at a named section, the web view still opens at the start of the page. The section anchor carried in the web content is dropped before navigation. The view should open at the section the caller asks for.

DataRefresh takes an SWebContent and builds the web view's own content object. It copies RelatedFiles, DynamicRelatedFiles, ScrollPosition and StartPage, then calls mclsWebViewControl.Navigate with that object. A null iContent goes through as a null navigation. Anchor is never copied, so whatever section the caller asked for is lost at this step. The summary comment is also out of date: it lists only three fields and says nothing else reaches the view, even though DynamicRelatedFiles is already copied.

The fix is one more assignment next to the others, so Anchor travels along with StartPage. I'm keeping it in this field-by-field copy rather than passing SWebContent straight through, because the view has its own content type. I also need to check that the view's content type has an Anchor property and that Navigate actually scrolls to it. I'll update the comment to match. A test should confirm that a non-null Anchor reaches Navigate unchanged, that null or empty anchors don't break navigation, and that null content is still passed through.